Two comments in the scene table talk about "jobs": what a scene's inspector values are for, and which labels sit in the Lobby's hidden popups and panels. Nothing here is framed around jobs, so the wording misleads readers. Both comments should describe the game and its panels plainly.

The header of this file says each block holds the inspector values "its jobs need". The Lobby block's comment says the labels "a job shows" sit in its hidden popups and panels. The table really describes what the game needs from each scene: the scripts, where they sit, and the inspector values a scene file would hold. The job framing adds nothing and points readers at a concept the file never uses. So I am rewording both comments to say "the game needs" and "the labels they show". Here "they" means the popups and panels. That reading fits the Lobby block, where overlay, popupJackpot and the others are built as hidden children of LobbySystem.

I am not renaming or restructuring anything, and the code stays exactly as it is. No behaviour changes, so there is nothing for a test to pin down. It is still worth a quick search of other comments in the file for the same "job" wording, so the terminology stays consistent.